When a report format is set to print only the current row, the preview does not show the row the user is on alone. It should show that single record so that "current row" formats print what the user selected.

When a format has PrintCurrentRow, the report code walks the rows of ds.Tables[TableName] and deletes each tmpRow that is not curRow. curRow comes from aForm.Entity.MTable, while the report table is probably a copy, so the reference comparison never matches and every row gets deleted, including the current one. The fix I'm making compares positions instead. I keep a row only when its index in the report table equals curRow's index in MTable.Rows. This depends on the copy keeping row order, which I should confirm where ds is filled. Trying to match on key values would be more work and needs a key the format may not know.

I'm adding a test in the report tests. It builds a format with PrintCurrentRow and a single band on mymda_AppEnv printing AppEnv_Name. It moves DefaultSource.Position to 1, so the current row is not the first one, then opens the preview through WhileShown and reads the first page. Past the header lines, the page's next two lines should hold that row's name followed by an empty line.